Loading and saving application settings fails because the app cannot find the folder next to the executable where Settings.xml lives. Settings should load from and save to that folder reliably, so user preferences persist between runs instead of being silently lost.

Both the settings load and save paths take Assembly.GetExecutingAssembly().GetName().CodeBase and pass it straight to Path.GetDirectoryName, then append "\\Settings.xml". CodeBase is a URI string, typically with a "file:" scheme, not a plain file system path. Running GetDirectoryName on it yields a directory string that still carries the scheme prefix, and probably URI encoding too. So the StreamReader and StreamWriter get a path that doesn't point at the real folder. The failure lands in the surrounding try blocks, and settings never round-trip.

The fix is to parse CodeBase with new Uri(codeBase) and take LocalPath. That gives a proper local path with the scheme gone and escapes decoded. GetDirectoryName then works on it as before. I'd rather do this than trim a "file:" prefix by hand, because hand-trimming misses escaped characters such as spaces and the various forms of slashes. Both methods need the same change so reads and writes target the same file. A test should confirm that a value saved with these settings comes back on load from the executable's directory, including when that directory path contains a space.